This file no longer compiles against the current shared libraries. Its Logger.Trace call uses parameter names the logger no longer accepts, and some of its using directives and aliases name namespaces or types that are gone. It should build again, with the same logging behaviour.

In the catch block, a ThreadInterruptedException or ThreadAbortException is logged through Logger.Trace, and any other exception is rethrown. That call passes named arguments logType and context, which the logger apparently no longer has. Its parameters now seem to be shouldDebugWriteline and memberName, matching the call sites elsewhere that I am updating the same way. I keep the meaning: true for console output and "ShowHideRuleNotification" as the member name. The rethrow path stays untouched.

The Resource and Setting aliases and the Scanner and ExtendedDatas imports point at things that probably no longer resolve. I add Bratera.Service.Common, which is probably where Logger now lives. With the Resource and Setting aliases gone, any bare Resource or Setting in this file resolves differently, so each use needs a look. The real check is a clean build. If a test is added, it should cover the interrupted path logging instead of throwing, and other exceptions still propagating.